The private stored-procedure wrapper classes in DocumentIndexing (ImagesToIndex, DocumentsToIndex, DocumentsToIndexPhase2, ImagesToIndexPhase2) inherit from StoredProcedureWrapperBase by bare name. That base type now lives under the database Provider class, so the bare name no longer resolves. The wrappers should point at the base's new location so the project builds again.

Today each of the four private wrapper classes in DocumentIndexing says Inherits StoredProcedureWrapperBase, unqualified, and calls MyBase.New with the SqlDataReader. The base class now sits inside GartaNia.Fundamentals.Model.Providers.Database.Provider. Other wrappers are being repointed to that full path, and constructors that took Model.Providers.Provider now take GartaNia.Fundamentals.Model.Provider. An unqualified reference that used to resolve through an import or an enclosing type probably fails now, or would bind to the wrong type. Other wrappers written the same bare way, such as those in Country, Consultant and File, use the short form Provider.StoredProcedureWrapperBase.

I want DocumentIndexing to match them, so the change is the same short qualification on each Inherits line. I could write the full namespace, as some wrappers inside Namespace Model.Providers.Database do. But files that already used the bare name probably have Provider in scope, and I will still check that Provider resolves to the database Provider and not GartaNia.Fundamentals.Model.Provider here. The constructors and column-reading code stay as they are. The real test is a clean build, plus running the indexing phases to confirm the readers still load.